The commission reconciliation import has several problems. Reading the sheet names of a chosen Excel file kills every running Excel process, including workbooks the user opened separately, so their unsaved work is lost. When reading the additional information fails, the workbook and Excel instance stay open in the background. The expected column count ignores the column numbers set for each commission type in the template, so those columns may not be read. Also, when matching finds no transactions in the date range, listeners are never told that matching has finished.

In getWorkSheets, a COM Excel instance is created to list sheet names and is never closed explicitly. To clean it up, the finally block kills every process named EXCEL. That also terminates any Excel the user already had open. The simplest fix that keeps the existing kill-based cleanup is to record the ids of EXCEL processes before creating the instance, then kill only processes whose id is not in that set. An ArrayList of ids is enough. There is a small race, because an Excel the user starts during the call would still be killed, but that window is short. Reworking this method to close and release the COM objects properly would be cleaner. It is a bigger change, though, and the kill fallback would probably still be needed.

In the error path that shows ReconciliationAdditionalInformation0 and returns false, _Book and _Xcl are left alive. I'll close the book without saving, release both COM objects, quit Excel, null the references and call GC.Collect before returning. This should mirror the normal cleanup path, which I still need to check so the order and calls match. I also need to confirm that _Book is always assigned before that try block can throw. If it can be null there, the Close call would throw inside the catch.

For the column count, the code already raises columnsCount from the template's Note. Each ReconciliationTemplateCommissionType in SelectedTemplate.CommissionTypesSettings has a CollNumber that can point past that value. I'll raise columnsCount to the largest non-empty CollNumber. A non-numeric CollNumber would make Convert.ToInt32 throw. Only the empty string is guarded, so this probably relies on validation done elsewhere.

In the branch where matching finds nothing and the user gets the TransactionsFromToDateAdditionalInformation message, I'll invoke MatchingFinished and then set it to null, so subscribers are released and not fired twice. If no one has subscribed, Invoke on null would throw, so I should check whether a subscriber is always attached before this point. Tests should cover four things: getWorkSheets leaves a pre-existing Excel process running; a template whose CollNumber exceeds Note yields that column count; the failure path leaves no stray EXCEL process; and MatchingFinished fires exactly once when the date range is empty.